Renaming a gauge with more than 8 characters makes the application fail with an IndexOutOfRangeException, and the gauge is not renamed. A long name should instead be cut to its first 8 characters and written to the gauge. The name the application then shows for the gauge should match what the device holds, without trailing space padding.

Right now the rename code copies every character of name into charArray, which holds 8 characters. Any name longer than 8 indexes past the end and throws. The padding loop also starts at name.Length, so its start only makes sense for names of 8 characters or fewer. I could reject long names up front, but cutting them off is friendlier and still fits the fixed registers 12-15. So I bound the copy loop by both name.Length and charArray.Length, and start the padding at Math.Min of the two. A name of exactly 8 characters then gets no padding, and an empty name becomes 8 spaces.

Once the commit succeeds, node.symbolicName is set to the raw input. For a cut name that would disagree with the device. I'll set it from charArray trimmed instead, since _detectGauges trims the padding when it reads the name back. One side effect is that leading spaces in the input also get trimmed here. A test should cover an overlong name (no exception, first 8 characters kept), an exactly-8 name, a short name padded with 0x20, and that symbolicName matches the trimmed stored value.